In frmPersonDetailOut_Smart, the class-level Mydata and DataSet fields start out as Nothing. Any code path that touches one before it has been assigned fails with a NullReferenceException. Every such field should already hold a usable object when the form is created, matching the sibling payroll forms.

Right now the fields come in pairs: daPF/dsPF, daOvrPF/dsOvrPF, da/ds, daLoad/dsLoad, daLoadDetail/dsLoadDetail and daMarital/dsMarital. Each is declared with Dim and no initializer, so each stays Nothing until some method assigns it. The doc comment above them even says a DataSet stays Nothing until assigned. Any handler or helper that reads one of these before the load routine has run will throw. I want each one to be created at construction instead: every Mydata bound to the shared adoConn, and every DataSet empty. That removes the need for guards at each use site. Adding Nothing checks everywhere would be more scattered, and I'm applying the same declaration-time initialization to frmPersonDetailOut, frmPersonDetail and the other forms, so this form should follow that pattern.

There are edge cases to watch. adoConn has to be usable when the form's field initializers run, not only later. Code that reassigns these fields with fresh instances probably still works, but it wastes the initial object. Anything that tests "Is Nothing" to detect "not loaded yet" would change meaning and still needs a look. A test should construct the form and confirm each field is non-Nothing before any load.